Building the reference description for a foreign key ("schema.table(columns)") can fail with a null dereference. This happens when the key has reference columns but its referenced schema or table cannot be resolved. In that case it should return the empty result instead of throwing, so listing keys keeps working.

Right now the code gathers the reference column names and then formats "{0}.{1}({2})" from referenceSchema.Name, referenceTable.Name and the columns. The only guard is columns.Count > 0. The nearby comment claims a missing schema or table is never read there, but that only holds if a missing schema or table always comes with empty columns. When columns exist but either lookup came back null, the format call dereferences null. The fix I'd rather not reach for is catching the exception or inventing placeholder names. Instead I'll widen the existing condition to also require referenceSchema != null and referenceTable != null, and let those cases fall through to the same empty result the code already gives for no columns.

I'll reword the two comments so they match the new condition. A test should cover three cases: columns with a null schema returning empty, columns with a null table returning empty, and a full s/t/x,y case still giving "s.t(x,y)". I should probably also check how `columns` renders inside string.Format, since it looks like a collection.